RankManager sizes every per-mode ranking array with a hard-coded 2, and its Awake loop that fills those slots also runs to 2. The number of ranking modes is already defined by the RankType enum, so the arrays and the loop quietly assume there are exactly two modes. If a mode is added to RankType, the arrays stay too small and lookups for the new mode fail at runtime. The per-mode storage and its setup should follow RankType automatically, so adding or removing a mode never requires hunting down magic numbers in this class.

Right now RankManager declares eight parallel arrays, one slot per ranking mode: playerRank, weeklyRankList, lastWeeklyRankList, dailyRankList, yesterdayRankList, totalRankList, clearGameCountList and totalScoreList. Each is created with a literal length of 2. Later, Awake runs a loop from 0 while i is less than 2 and allocates an empty list in every slot. The comment on that loop says this keeps the rank lists from ever being null once Awake has run. That promise only holds while the array size and the loop bound match the number of modes code actually indexes with.

The underlying issue is that the count of modes already exists in one place, the RankType enum's Count member, while this class repeats it as a bare number in nine spots. Those spots drift silently. If someone adds a mode before Count, indexing with the new value throws IndexOutOfRangeException. Or, if the arrays get enlarged by hand but the loop is missed, the new slot stays null, which defeats the guarantee in the comment. I want every array length and the Awake loop bound to read (int)RankType.Count, so the enum is the single source of truth.

I considered pulling the count into a private constant or static field in RankManager. That would still be a second definition to keep in sync, just in one place instead of nine, so the enum's Count is the better anchor. Switching to a dictionary keyed by RankType would also work, but it would change the public field types that callers index today. This change keeps the fields, their types and their access pattern exactly as they are. Behaviour with the current enum should be unchanged, assuming Count currently evaluates to 2. That needs a quick check of RankType, and also a check that Count is the enum's last member and that no member has an explicit value that skews it.

Nothing outside this class has to change, since callers already index with RankType values cast to int, or probably do. A test should confirm that after Awake every array has length (int)RankType.Count and that every slot in each array is non-null. Ideally it also confirms that indexing with each RankType value below Count succeeds.